Divisions still carry a Ward, and the EIS wrapper works out which facilities to re-cache by looking up the facilities of that ward. A division already names its own Facility. Caching after a division is created, updated or deleted should follow that Facility alone, and the ward link should go.

Right now the wrapper's create, update and delete paths for a division queue a background item. That item calls GetFacilityIdsForWard(division.Ward.Id) and re-caches every facility returned. So a division must have a Ward, and the facility it names directly is never used for caching. I am removing the Ward property from the Division data contract. The background items will then re-cache only division.Facility.Id, guarded against a null Facility or a null Id. Create and update still re-cache the division too; delete only re-caches the facility.

With Ward gone, this workflow test can no longer set Ward = ward on the division. It also invents a random "F-" identifier that matches no real entity, so caching that facility would probably fail. I will create a real Organization entity through the EntityManagementClient before closing it and use the returned id as the facility id. Bed creation still refers to the ward through WardList, so that stays. A facade test should check that after creating and updating a division, GetFacility eventually returns the same cached object twice.